On this page, the choices made in the subsidiary selectors are not kept. After saving and reopening the document, the previously selected subsidiaries are gone and users must pick them again. The choices should be saved with the document and restored when the page loads.

At load time the page currently calls LoadAllSubsidiaries and then UpdateVisibility, after which the consolidation impacts load unless ShowConsolidationImpacts turns that off. At save time SavePage writes the comment-only data and then calls base.SavePage. Nothing in either path reads or writes the selectors' choices, so they are lost between sessions. I plan a LoadSelections call before LoadAllSubsidiaries. It offers only the stored subsidiaries, so the stored selection is in place when the full list is offered. On save, a SaveSubsidiarySelections call goes before SavePageWithCommentsOnly and base.SavePage, so the choices are in Document before the base save writes it out.

The load order matters. If all subsidiaries were offered first, it is unclear whether a later restore would keep the selection intact. I still need to check how the selectors behave when a stored subsidiary no longer exists, and what happens when nothing is stored. Tests should cover a save-and-reload round trip that keeps the selection, a first load with no stored data, and a stored subsidiary that has since been removed.